The main CopyCat page leaks resources each time it is shown. When the page loads, it opens the two drum sample streams, kickdrum7.wav and snaredrum1.wav, and never closes them. It also attaches event handlers that stay attached after the page goes away, including a per-frame rendering hook. Navigating back and forth piles up open streams and duplicate handlers, which can make handlers fire more than once and hold onto memory. The page should release what it acquires so that repeated visits behave like the first one.

Right now PhonePage1_Loaded calls TitleContainer.OpenStream for kickdrum7.wav and snaredrum1.wav and hands each stream straight to SoundEffect.FromStream, so nothing ever disposes the streams. The same handler wires ManipulationStarted on playerBlue and playerRed, hooks CompositionTarget.Rendering, and attaches Click on btnTutorial and startbtn. The page never handles Unloaded, so none of this is undone. Since Loaded can fire again when the page is revisited, every return adds another subscription. The Rendering hook is the worst case: it is a static event, so it probably keeps the page alive and keeps running CompositionTarget_Rendering after the page is gone.

For the streams, I'll wrap both OpenStream calls in using blocks around the FromStream calls. SoundEffect.FromStream reads the whole wave into the effect, so the effect should not depend on the stream staying open. Closing the streams right after building bassDrum and snareDrum is the simplest ownership model. For the handlers, I'll subscribe to Unloaded in the constructor next to Loaded and add PhonePage1_Unloaded. It detaches exactly the handlers that PhonePage1_Loaded attaches.

Using -= with a freshly constructed delegate works because delegates to the same instance method compare equal, so I don't need to store the delegate instances. I'm only detaching what Loaded attaches. btnHallOfFame and aboutBtn are wired once in the constructor, so they don't accumulate and I'll leave them alone. I'll need System.IO for Stream. A useful test navigates away from the page and back several times. It should check that CompositionTarget_Rendering and startbtn_Click each run once per event, and that both drum sounds still play after their streams are closed.